The test helpers that rasterise PDF pages into pixels exist twice today. One test class has a private renderer that can only look at the first page. Another test class repeats the same pdftoppm call and PPM header parsing inline for its ink check on any page. Keeping two copies of fiddly pixel-indexing code invites drift. I want a single shared way for tests to render any page and inspect it.

At present one test class holds a private Render class. It runs pdftoppm at 72 dpi on page 1 only and parses the four PPM header tokens. It then offers At, which turns bottom-left PDF coordinates into a pixel colour, and HasInk, which looks for any pixel whose RGB sum is under 384. A second class has its own static HasInk(pdf, page, ...). That one repeats the same header parsing and the same flipped-row indexing, but it takes a page number. The two copies differ in small ways, such as how they truncate the loop bounds, so they are already drifting.

I will move Render into the shared helper class next to Run and make it internal, so both test classes can reach it. I will give its constructor an optional page parameter with a default of 1. That keeps the existing call sites in the first class unchanged and lets the second class pass its page through the -f and -l arguments. The second class's HasInk then shrinks to a one-line call to new Render(pdf, page).HasInk. I chose to lift the richer class rather than the static function because At is still needed for the colour assertions. The ink check keeps the same 384 threshold and the same half-open bounds, so the existing theories should still pass unchanged. Those theories are the real test of this refactor, together with checking that a page other than the first renders correctly.